The three private builders in this service that produce the XML for number-range voiding (inutilização), cancellation and correction letter each declare a local XmlNode named _XML, assign the serialized document to it, and then return it on the next line. One of them even writes "return _XML ;" with a stray space. This ceremony adds noise and makes the methods look inconsistent. The wanted outcome is that each builder returns the serialized document directly, with no change to what the public operations send or return.

Right now getXmlInutNFe, getXmlCancNFe and getXMLCartaCorrecao all follow the same pattern. They declare XmlNode _XML at the top, build the request object, call XmlController.CreateXmlDoc with the object plus true and false, store the result in _XML and return it immediately. Nothing else reads or writes _XML in between. In getXmlInutNFe the signature is attached to Doc before serialization, so the value that comes back is simply CreateXmlDoc(Doc, true, false). The local variable carries no state, and having it declared far from its only use makes the methods read as though something more happens to it.

I'll remove the declaration in each method and turn the last assignment and return into a single return of the CreateXmlDoc call, keeping the same argument values. Another option would be to pull the three calls into a shared helper. But they serialize different objects, Doc and EnvEvento, and the call is already a single line, so a helper would only add indirection. Inlining keeps the methods as they are and only removes the dead local, which also gets rid of the odd spacing in the cancellation method.

Behaviour must stay exactly the same. The argument order, the boolean flags, the object being serialized and the timing relative to signing don't change. In particular, in the inutilização builder, serialization still happens after Doc.Signature is set, which matters because the comment warns that fields changed after signing won't match the signature. The existing tests for CancelarNota, CartaCorrecao and the inutilização path should pass unchanged. If any test compares the generated XML, it should keep producing identical output.